The ID registration's word filter doesn't guard the field the player actually types into. Entering a forbidden ID such as "my;id" in the ID input should empty the field and show the "words that can not be" warning before the name can be registered.

When the scene is set up, some MonoBehaviours get their content. IDMaker gets its check URL and its hidden go_Warning, and OpenningManager gets its seven blank comments. IdInputManager is never wired, so its input_Text probably points at nothing, or at a field of its own that the player never uses. The old test shows this: it wrote to "IdInputManager/input_Text", not to the ID's own input. I'll point the filter's input_Text at the IDMaker's input_Text, found with FindObjectOfType. The other option the code suggests is giving the filter a separate text input, but then it would still be checking a field nobody types into.

One edge case: if no IDMaker exists when IdInputManager is processed, the cast and field access throw. I believe the two sit together in the menu scene, but I need to confirm that IDMaker's input_Text is already assigned at that point. The tests should type "my;id" into IDMaker/input_Text and expect it cleared with the warning shown, and then check that "zach" still registers normally.